When a monster spawns on a client, it looks up its owner's RoomPlayerModel using the owner's client id as if it were a network object id. This finds the wrong object or fails outright. The owning player's own object should be found, and a missing player should be tolerated.

Today MonsterController reads SpawnManager.SpawnedObjects[OwnerClientId]. That dictionary is probably keyed by network object id, not by client id, so the two only match by chance. Otherwise the indexer throws, or it returns some unrelated object whose GetComponent<RoomPlayerModel>() is null. Netcode already has a per-client player lookup on the spawn manager, but this binding layer does not expose it. So I'm adding a GetPlayerNetworkObject(ulong clientId) wrapper. It follows the pattern of the neighbouring methods: it passes a pointer to clientId as the single argument to il2cpp_runtime_invoke, raises any native exception, and maps a zero result to null.

Iterating SpawnedObjects to match OwnerClientId and IsPlayerObject would also work. It would duplicate logic Netcode already has, though, and cost a scan per spawn. I still need to check that NativeMethodInfoPtr_GetPlayerNetworkObject_Public_NetworkObject_UInt64_0 is declared and resolved in the static initialiser, or every call will fail. The caller should use ?. because the player object may not exist yet. A test should cover two cases: a client id that differs from its player object id, and a client with no player object, which should give null rather than an exception.